Two visualization problems in the cloud CFD handler. First, the surface-sampling mesh covers the whole UV rectangle of the underlying surface. For a trimmed Brep face, that mesh spills past the trim boundary and shows contour data where no geometry exists. It should cover only the actual face. Second, streamlines are traced from unshifted probe-point seeds through cell centers that are still in shifted solver coordinates. The lines therefore start in the wrong places or trace nothing. Both should line up with the model as the user sees it.

The mesh builder walks an nx by ny grid over the surface's UV domain. It adds one vertex per sample and a quad for every grid cell. Every point lies on the untrimmed surface, and nothing checks the trim loops. When `srf` is really a `BrepFace` with holes or an irregular outline, quads cover the cut-away regions. I want to classify each grid sample once with `IsPointOnFace(u, v)` and store the result in a flag array indexed like the vertices. I count anything not `Exterior` as inside, so boundary samples still count. If the surface is not a BrepFace, every sample is inside and behaviour stays the same. A quad is emitted only when all four corners are inside. That is conservative, and it leaves a slightly stair-stepped edge instead of ever drawing outside the face. Orphan vertices remain, so I call `mesh.Compact()` to drop them. If no quad survives, for example with a tiny face or a coarse grid, I return null rather than an empty mesh. The callers probably need a look to confirm that they handle null.

The streamline bug is a coordinate-frame mismatch. The existing comment already says seeds are unshifted probe points while the nearest-cell lookup works in shifted space. I could shift the seeds forward instead. But the traced polylines would then come out in shifted coordinates and would need shifting back before display. Moving the cell centers back by `ShiftVector` once keeps both the inputs and the output in model coordinates, which is what `SetStreamlines` should receive.

Tests should cover a trimmed face with a hole: no vertex of the mesh may fall in the exterior region. An untrimmed surface should still produce the full (nx−1)(ny−1) quads. With a nonzero shift, streamlines should start at the seed positions.